The personal center page crashes when the server returns incomplete or unexpected data. If the order-count response lacks one of the status fields, or the balance response has no proper "Data" object or a value that is not a number, the app throws instead of degrading. The page should skip bad order counts and show a toast for bad balance data, not crash.

Today the order-count handler only checks that the result of NetHelper.LoadTryTwo, as a string, is non-empty. It then indexes data["daifukuan"], "daifahuo", "daishouhuo", "daituikuan", "daipingjia" and "yipingjia" and calls ToString() on each. If any key is missing, that call hits null and throws on the main thread. I'll change the guard so the block runs only when all six keys are present. When one is missing, the labels are not touched. The balance handler has the same weakness. It checks obj["Data"]["gouwu"] right away, so a missing or non-object Data throws before the "数据错误" toast can show. Adding an `is JObject` test first lets that case go to the existing toast.

The other balance crash happens inside the BeginInvokeOnMainThread lambda. There, Convert.ToDecimal on gouwu, tuijian, dingzhi and the other fields fails on non-numeric values, and ToString() throws on missing ones. The surrounding try/catch does not help, because the lambda runs later on the UI thread, outside that block. So I'll put a try/catch inside the lambda and show "价格错误" on failure. A partial failure may leave some labels updated and others not, which I accept. Tests should feed an order response missing one key, a balance response with Data that is null or not an object, and a non-numeric price. The page should show the right toast and not crash.